Queued states for non-player characters misbehave while they walk. Adding a state during movement starts the next state at once, which cuts the walk short. Stopping can also start a new MoveTo whose path is then cleared, so the character never moves. States added mid-walk should wait until the walk ends, and a move started on stop should keep its path.

Right now AddState appends the given states to m_statesQueue and then always calls OnEndState, which pops and launches the next state even if the character is mid-walk. Stop sets the animator's isWalking bool to false and calls OnEndState before it calls ResetPath on the NavMeshAgent. If the next state is a MoveTo, its path is set and then wiped by that ResetPath.

For the first problem, AddState should call OnEndState only when the character is not walking. A null m_Animator also counts as not walking, so that case still pops right away. While walking, the queued states wait, and Stop is what launches them. For the second, Stop should reset the path first (still only for an enabled agent on a NavMesh) and call OnEndState last. I'll update both doc comments to match. Tests should check two things: adding during a walk does not start the next state until Stop, and a MoveTo that Stop launches keeps its path.